The status bar in the main window does not show the progress of operations started from the Operations panel. A user running a long operation has to open that panel to see how far along it is. The status bar should follow the progress of each operation as it is added and advance as it runs.

The main window constructor builds `Model` from the current `App` and calls `InitializeComponent`, but nothing connects the window to `Model.Application.OperationController.OperationsInfo`. `UpdateProgress` exists and takes a value and a maximum, but operations never reach it. The panel probably binds to the same collection, so the data is there and only the wiring is missing. I will subscribe to `CollectionChanged` on that collection after `InitializeComponent`. For each item in `NewItems`, I will attach a `PropertyChanged` handler that calls `UpdateProgress(operationInfo.Progress, 100)` when the property name is "Progress". This assumes `Progress` is a percentage, which I still need to check on `OperationInfo`.

Edge cases: reset and remove events have a null `NewItems`, so I return early on those. Operations that are already in the collection before the subscription are not picked up, which is probably fine at startup. I never unhook handlers from removed items. When several operations run at once, the bar shows whichever one reported last. `PropertyChanged` may be raised off the UI thread, so I need to check whether `UpdateProgress` marshals to the UI thread. A test should add an operation, raise a Progress change, and confirm the status bar shows that value against 100. It should also confirm that a Reset does not throw.